The test method names in the face tests use underscore-separated sentences, such as Faces_group_into_people_that_can_be_named. Most of the rest of the code is in PascalCase, and the same underscore style also shows up in the speech, selects and copies tests. It clashes with the usual .NET naming rules, so it probably trips style checks and makes the test list look uneven. The test methods should be named in PascalCase while saying the same thing they say today. No test should change what it checks, and the whole test suite should follow one convention.

Every [Fact] method in FacesTests is named as a sentence with underscores between the words. Examples are SortPerson_sorts_candidates_by_the_confirmed_faces_and_twice_changes_nothing and A_drive_left_out_gets_no_jobs_and_deleting_face_data_leaves_nothing. The bodies are plain C#: they call Add, Catalog.StoreFaces, Catalog.SetFacesFirst and similar helpers. The only problem is the method names, which don't follow the PascalCase convention used in most of the rest of the code. Analyzers or naming rules probably flag them, and a test explorer lists them in a different style from the rest of the suite.

I'm renaming each method by joining its words and capitalising each one. I keep the word order and the meaning, so Faces_group_into_people_that_can_be_named becomes FacesGroupIntoPeopleThatCanBeNamed. Another option is to leave the names alone and silence the naming rule for test projects. I'm not doing that because it keeps two conventions alive in one codebase. Shortening the names isn't worth it either, since the long sentences say exactly what each test checks. A few words need care when joined. "A_drive" turns into "ADrive". "SortPerson_sorts" turns into "SortPersonSorts", which reads as a run of words, but the phrase stays legible.

The method bodies, the [Fact] attributes, the helper members and the FaceThumbs expression near the top of the class all stay as they are. The tests should behave exactly as before. xUnit finds tests through the attribute, not the name, so discovery doesn't change. Anything that filters tests by the old names would stop matching, such as CI filters or run settings, and that still needs a look. The same underscore style is in SpeechTests, SelectsTests and CopiesTests, so I'm renaming those at the same time so the suite ends up consistent.

No new test is needed. The check is that the suite builds and runs the same set of tests, all of them passing, under the new names. The count should be unchanged, with no test lost or duplicated by a rename.